The quick-play mode picker shows raw enum identifiers as mode names. English players see labels like "TeamDeathMatch". Korean players see the stage's place name, such as "공장", instead of the name of the game mode. Each mode entry should show a proper, readable mode name in both languages, for example "Team death match" and "팀 데스매치". The stage's place name should stay as the description. This matters because the picker is one of the first screens players touch. The UI tests that click a mode by its visible label need to follow the new text.

Each stage entry in the static `all` list of `Stages.Info` now carries a scene, a `Stage.Mode`, a level range, a player cap and a localized place name (`en`, `ko`). It has nothing that names the mode itself. The code that builds the `UiGameModeSelect.Mode` list works around this. It builds `name` from `s.mode.ToString()` for English and `s.ko` for Korean. So the English label is the enum identifier and the Korean label is the place name. That is the bug.

I could map `Stage.Mode` to strings in a switch or dictionary near the UI code. But the stage table is already where every localized, per-stage display string lives, next to `en`/`ko`. Two more fields, `modeEn` and `modeKo`, keep the data in one place. Each entry states its own text, for example "Battle royale"/"배틀로얄" and "Creature waves"/"웨이브". There is a cost: the text is per stage, not per mode. If two stages ever share a mode, their labels could drift apart. With the current table each mode appears once, so I accept that. DeathMatch and Tutorial get labels too, even though the mode list filters out DeathMatch. The data stays complete if the filter changes or another screen uses it.

The UI builder then becomes `new JLang.Data(s.modeEn, s.modeKo)`, and `description` keeps using `en`/`ko`. Other code probably still calls `s.mode.ToString()` for display, and I should check for it. Places that use it as an identifier, such as room properties or matching, must not change. An entry left without the new fields would give null strings, so every entry has to set both.

Tests that find the mode button by its visible text must change. "TeamDeathMatch" becomes "Team death match" in both the `txt_name` assertion and the `click` commands, including the version-mismatch test that clicks through quick play. The main test should pin the English label shown in `li_mode(Clone)/txt_name`. A Korean check would be useful if the harness can switch language, to confirm the Korean label is "팀 데스매치" and not the place name.